The Google sign-in menu test reaches into the Play Games plugin to force a sign-out before it starts, and it also requires a silent sign-in on the next launch. It should check only what a player sees from the menu: connecting, ranking, achievements, and disconnecting.

Right now GoogleConectaYDesconectaYRankingYLogrosPidenConectarse calls PlayGamesPlatform.Activate().SignOut() before PrimeraVez. That is the only reason the file imports GooglePlayGames. Midway through, it relaunches MenuIniciar with Arrancar, waits 0.02, and expects "Play Games: signed in" with the google toggle connected. This ties the test to the plugin's static state and to relaunch timing. Neither comes from a player's taps. The harness is also being extended with a Juego scene that builds its own GooglePlayAdmin, so a sign-in that carries across launches probably makes the order of tests matter.

I plan to drop the direct SignOut and the import, and rely on PrimeraVez to start from a clean state. That still needs a look. I will also drop the relaunch check. The test still has to show that google starts disconnected, that tapping it prints "signed in" and connects, that ranking and logros then print their outputs, and that a second tap prints "signed out" and disconnects before ranking is tried again.